The logic for reading an expense's amount, and the amounts of its partial payments, as a decimal is wrapped separately in different classes. Each has its own private helper around the shared currency service, and the two handle null differently. I want every place that computes total, paid and outstanding amounts to use the shared currency parsing directly, so the results stay consistent and there is one behaviour to maintain.

In this class, the total and the amount paid are computed in two places: the summary and the validation of a new partial payment against what is still owed. Both go through a private ObterValorDecimal that only forwards to MoedaService.ObterValorDecimal after turning null into an empty string. The edit form in the other class does the same through ObterValorDecimalLocal, which takes a non-nullable string and adds nothing. These thin wrappers hide that all callers rely on one parser, and they can drift apart. The null handling already differs between them. I want to remove both wrappers and call MoedaService.ObterValorDecimal at every call site rather than move the wrapper into a shared base.

The risk is null. Despesa.Valor and the payment Valor are probably nullable strings, and this wrapper was the only thing turning null into "". I need to check that MoedaService.ObterValorDecimal accepts a nullable argument and returns 0 for null, as it does for empty text. If it doesn't, that guard belongs in the service. A test should confirm that a null or empty amount yields 0 and that paid partial payments still sum correctly. It should also check that the outstanding amount never goes below zero and that a payment above that amount is still rejected.